The painter UI no longer builds, because the shared chess model has renamed its enum members. The piece color, column and row values, notation types, file extension kinds, decorator types, Popeye line types and board rotation types all have new names. The forms should compile against the new names and keep behaving exactly as they did before.

In this form, the "neutral" menu handler passes PieceColors.Neutral to SetPieceColor. GetPieceForPictureBox seeds its fallback Piece with CellColumns.a and CellRows._1 before it parses the picture box Tag. The model library now exposes PieceColors.Both, CellColumns.ColA and CellRows.Row1 instead, so these references fail to compile. The fix is to point each reference at its renamed counterpart. I am not adding aliases or conversion helpers in the model, because that would keep two vocabularies alive.

One thing I need to confirm is that Both really means the neutral color, so that the menu item still produces neutral pieces and not a different value. The same renaming has to happen in the other forms: the notation calls go to AccademiaDelProblema, plus the extension checks, cell decorators, Popeye row types and ModifyTypes rotations. A test should check that the neutral menu item gives pieces the Both color, and that a malformed Tag still returns a None piece at the first column and first row.